In the shoot event gallery upload flow, several local variable names describe the wrong thing, which makes the code misleading to read. The value returned when an uploaded image is connected to the event service is called an event id, yet it is used as the image's own id and cache key. The Cloudinary upload result is called a URL although it is an object that carries the URL. A lambda in the cached-images dedupe names its parameter as if it were an id. Rename these so the names match what they hold, with no change in behaviour.

Today the upload path calls UploadImageToCloudinary and then, when that returns an image, ConnectImageToEvent. The result is stored in a local named eventId. That value is then assigned to shootImage.Id and passed to AddImageInDB as the cache key. The comment right above it says the cache key comes from the id returned by the event service so that CacheImages later sees the same Id. So the value is the image's id, not an event's id. The name is especially confusing because the same class already has an EventId member that is passed into the Image constructor. A reader could easily think the two are related.

Inside UploadImageToCloudinary, the result of _capturePictureService.UploadImageAsync is a CloudinaryImage, but the local is named imageUrl. That leads to the awkward imageUrl.Url when the id and URL are passed to the new Image. Calling it cloudinaryImage reads correctly. In the cached-images loading code, DistinctBy uses a lambda whose parameter is named imageId even though it receives an Image and reads its CloudinaryId. Naming it image fixes that.

I am keeping this to local renames and not touching method names like ConnectImageToEvent or AddImageInDB. Those may be used elsewhere, and their names are defensible. Changing them would widen the change for little gain. The null checks stay exactly as they are: the early return when the id is null, and the null return after a cancelled or failed upload. The Image constructor arguments and the DistinctBy key are unchanged, so behaviour should be identical. I still need to check that no other local in those methods is already named imageId or cloudinaryImage, which would shadow or clash. I also need to check that the comments mentioning "id from the event service" still read correctly with the new names.

Since nothing behavioural changes, a test only needs to pin down the existing behaviour. After an upload, the stored image's Id and its cache key both equal the value ConnectImageToEvent returned. A null from the upload or the connect step still closes the dropdown and clears the uploading flags. Cached images are still deduplicated by CloudinaryId.